There is a path sort mode setting for marking: none, selection order, horizontal first or vertical first. The artwork sent to marking ignores it. The processing parameter bar and the normal 3D artwork selection still hand over bodies in document order, or in set order when there is no document. Marking should follow the chosen mode. Horizontal first means rows from the top, each row left to right. Vertical first means columns from the left, each column top to bottom. Selection order follows the user's clicks. Without this, operators cannot control the marking sequence.

Today SelectionSortService only toggles the mode and records selection order through SelectionOrderTracker. Nothing applies the mode to a list of bodies. The callers in MainWindowProcessingParameterBar and MainWindow.SelectNormalThreeDArtwork build their lists from document order or from a HashSet and return them unchanged. I want one Order(IEnumerable<Body>) on the service that every caller passes its filtered list through. That keeps the rule in a single place, and the artwork-order overlay can number bodies with the same place calculation. The alternative is sorting at each call site, and then the sites would drift apart.

For selection order, I call EnsureCurrentSelectionRecorded first and then sort by GetOrder. Bodies that were never selected return long.MaxValue, so they go last. For the spatial modes, a body's place is its world bounding-box centre from LightweightBoundsHelper, or its Position when there is no box. Y points up, so rows are sorted by Y descending. Without rounding, tiny float noise would split bodies that sit on one line into separate rows, so I round to three decimals first. I compute places once into a dictionary so each body's place is not recalculated for the second sort key. Mode None must return the input order as is. The test places three bodies in an L and checks each mode. It drives selection order through a real WorkspaceController selection, so the test class joins the InteractiveContext collection. It also resets the mode in a finally block.